The curve entity's curvature-graph support is hard to follow. The three fields behind it have opaque names: acea for the graphics data, aceb for the visibility flag and acec for the scale factor. Anyone reading the drawing, compile, dispose or scale code has to work out from usage which field means what, and a related class also writes the scale field. We want these fields to have names that say what they hold, so the curvature code reads clearly and is safer to change. ShowCurvature, the scale-setting method and the drawn output must behave exactly as they do now.

Today the curvature graph in this entity depends on three fields with meaningless names. InitGraphicsData creates acea once through CreateEntityGraphicsData and reuses it. DrawWireAndCurvature draws acea only when aceb is true and acec is non-zero. The compile path disposes acea and recompiles it with the DrawCurvature callback unless acec is zero. DrawCurvature multiplies each vertex's plotValue by acec to find the end of each curvature line. ShowCurvature simply wraps aceb, and the scale-setting method stores its factor in acec. None of that is wrong, but the reader has to infer every field's role from where it appears.

I'll rename them to curvatureGraphData, showCurvature and curvatureScale. Those names match what each field does, and showCurvature sits naturally next to the public ShowCurvature property. I'm deliberately not restructuring anything. I could fold the draw condition into a helper or move the scale assignment, but that would mix a behaviour change into what should be a pure readability change. The existing comments mention acea, so I'll update them to use the new name. The field declarations elsewhere in this file must be renamed as well.

The rename reaches beyond this file. Another class's RegenMode setter sets the scale to 0f when the mode becomes RegenAndCompile, so that line has to use curvatureScale. That means the field is probably visible to other types, so I'll search the project for any remaining uses of the old names. I also need to check whether any serialization, reflection or copy/clone code refers to these fields by name. If it does, a rename could change stored data or break copying, and that still needs a look before I finish.

Since the intent is zero behaviour change, the tests should pin the current behaviour rather than the names. With ShowCurvature false, or with a zero scale, no curvature graph is drawn. After a non-zero scale is set and the entity is compiled, a line is produced per vertex, offset along NormalAt scaled by plotValue times the scale. Setting RegenMode to RegenAndCompile resets the scale to zero. Dispose must not throw when the graphics data was never created, because of the null-conditional call. The scale-setting method stores the factor before it checks Vertices. A test on an entity without vertices should record what currently happens there, without changing it in this work.